The password reset form has no test covering what happens when the email field is empty or holds something that isn't an email address. In both cases the user should get the "Enter Email" error and see the offending part of the field flash: the placeholder when nothing is typed, the typed text otherwise. Nothing should be sent. A test is wanted so this behaviour doesn't quietly regress.

I only add a test here. ResetPassword.Execute probably validates emailInput before it reaches for any network manager, so I build the form with no network manager at all. Any attempt to send would then fail rather than pass silently. The form needs a LoginArea, and an ErrorMessage whose text is a TextMeshProUGUI and whose window is a HideActive. The TMP_InputField needs its own placeholder and textComponent. I call StandInHost.Reset first so that no state carries over from other tests.

I loop over two cases. The first is an empty string, which should flag input.placeholder. The second is "bob.example.com", which has no @ and should flag input.textComponent. Before each run I clear the error text. That way the assertion that it reads "Enter Email" proves this run set it. The flash check is LeanTween.isTweening on the flagged component's gameObject. Whether a well-formed address goes on to send anything is out of scope, since that would need a network setup.